When the team runs out of fuel, the beacon tooltip should pick its tutorial text from where the current objective started. It checks the start point against a star-mode type, unlike every other start-point check, so it can show the wrong text. Objectives starting from home should get "OutOfFuel"; all others should get "OutOfFuelEnemy".

Right now `showTooltip` in `OutOfFuelUI` returns early if the beacon button isn't interactable. Otherwise it raises a `ShowTutorialBoxEvent` with key "OutOfFuel" only when `GameState.CurrentObjective` exists and its `Asset.StartPoint` equals `StarMode.Type.Waypoint`. Every other case gets "OutOfFuelEnemy". That comparison uses a star-map mode enum for an objective's start point. `SaveData` decides the same "started from home" question with its own start-point enum, and it is moving to `Objective.Start.Home`. So the right fix is to compare against that same value here. Patching in another mapping would let the two sides drift apart again. I'm also importing the `GameEvents` namespace alongside the existing static import, probably so that `Events.instance` resolves as a plain type name. I still need to check that.

A null objective still falls through to the enemy variant, and the early return on a non-interactable beacon stays as it is. Other uses of the old start-point enums elsewhere in the project still need a look. A test should pin down three cases: a home-start objective raises "OutOfFuel", any other start raises "OutOfFuelEnemy", and no objective raises "OutOfFuelEnemy". All three should keep the same anchor position.